Several small helpers in this module are written in a noisy, roundabout way, which makes them harder to read and review than they need to be. Examples include casts to void* that the compiler already performs, a bool computed through an int flag and a byte cast, comparisons wrapped in a negation, temporaries that exist only to pass a default value, and a magic number standing in for the largest int. I want these tidied into direct, idiomatic C# so the intent of each helper is obvious at a glance. Every helper must behave exactly as it does today.

The helpers I'm cleaning up do simple things in a cluttered way. bxo and the assignment helper cast their std.exception_ptr arguments to void* before handing them to __ExceptionPtrDestroy and __ExceptionPtrCopy. The deleting-destructor path does the same for delete and for its return value. cgp and the small-buffer predicate both build an int isLarge as 1 or 0 from the comparison of 16u against the capacity at int offset 5, then test (byte)isLarge != 0. cfv negates an equality test. The copy-assignment helper and chl declare a std.cw._Copy_tag local only to pass its default into cnh. cho returns the literal 2147483647u. chz declares node with no value and assigns it two lines later, after declaring head.

None of this is wrong. It hides what each helper means, so reviewers keep re-deriving facts that should be plain. The intent is to drop the noise and keep identical behaviour, so every rewrite has to be equivalent, not merely close.

Going through the equivalences. C# converts any pointer to void* implicitly, so the explicit casts at the call sites and on the return add nothing. This assumes the parameter and return types really are void*, which I'll confirm against the signatures. isLarge only ever holds 0 or 1, so the byte cast and the nonzero test give back the original comparison. Returning or branching on that comparison directly is the same, and I keep the (uint) cast on the capacity so the comparison stays unsigned. !(a == b) on ints is a != b. Passing default to cnh still yields a default _Copy_tag, because overload resolution takes the target type from cnh's parameter. I should check that no other cnh overload makes default ambiguous. int.MaxValue is 2147483647, and since the constant is positive it converts implicitly to the uint return type with the same value.

cgs is the one that needs care. It currently reinterprets each uint* as int*, reads it, then casts back to uint. Reading *_Left and *_Right straight through the uint* parameters gives the same bit patterns with unsigned comparison. So the behaviour its comment describes still holds: a negative int ranks as larger, and on a tie the >= picks _Left. I'll keep the comment as it stands because it still describes the behaviour.

I'm deliberately not changing the layout-dependent reads, such as the int offsets for the capacity, the head node link in chz, and the offset 14 field. I'm also leaving the callers of these helpers alone. Wrapping the small-buffer rule in a named accessor shared by cgp and the predicate is tempting. The comments already say the two must stay in step, though, and this pass is meant to change expression shape only. Merging them is a separate decision.

For tests, the cases worth pinning are the ones at the edges. The string predicate should report a capacity of 15 as inline and 16 as heap, and cgp should read from the matching location. cgs should be checked with a value at or above 0x80000000 against a small value, and with equal values to confirm the left pointer comes back. cfv should return false for iterators on the same node and true otherwise. cho should still return 2147483647. The destroy and copy helpers only need a smoke test that they still reach the runtime calls.